Four things in a run are broken. A whale that skips the "increase whale size" prompt, for example one already at its maximum size, cannot swim at the start. Opening the result screen a second time, such as retrying from the pause menu after the mission ends, pays the mission reward again. Collecting a treasure never counts toward the bonus-object total on the result screen. Weight, boost and speed upgrades are lost whenever a counter jumps past its mark instead of landing exactly on it. All four should work correctly.

At the start of a run, GameManager hides the in-game content and shows `page_increaseWhaleSize` when its condition holds. There is no else branch. The current whale's Rigidbody is probably set kinematic earlier, and only the popup's path turns it back on, so a whale that skips the prompt stays frozen. In the else branch I set `isKinematic` to false on `player[currentPlayerNo]`.

In `LoadResult`, the `resultPanel.activeInHierarchy` early return comes after the mission-completed and failed branches. Those branches show ads, submit the score and probably pay the coins and stars, so every later call still pays out. I move the check to the top so the whole method, reward included, runs only the first time. I don't add a separate "already paid" flag, because the panel being active already marks that state. One side effect is that a repeated call also skips the ads and the failed-title toggle. That is fine, since they belong to the first opening.

The "Treasure" case in `OnObjectCollected` gives coins but never increments `bonusObjectCollect`. I add the increment so the bonus line and total include treasures.

`CheckAndSavePlayerFeature` tests `currentWeight == 1000` and `currentBoost == 100` / `currentSpeed == 100`, so a counter that steps from 999 to 1019 or 150 is never caught. I change these to `>=`. The counter still resets to 0, so any overshoot is dropped, and the cap at the whale's maximum is still left to `IncreasePlayer`.

Tests should check:
- a max-size whale starts with the popup inactive and can move;
- retrying after a completed mission pays once;
- a treasure shows in `bonusObjTxt_COM`;
- overshooting counters step once and stop at the max.